Pxyh, the intersection routine that also returns heights, gives NaN when both sights point downward. It only handles upward vertical angles. Downward sights to a lower point are ordinary in the field. Each height should come out as the station height minus the drop over the sight, and the mean should stay the average of the two.

The existing test calls Pxyh with two positive vertical angles, 0.1 and 0.05. It checks h[0] = 10 + 50·tan(0.1) + ka, h[1] = 12 + bp·tan(0.05) + kb, and ph as their average. With -0.1 and -0.05 the heights come back as NaN. The height step probably takes something that is defined only for upward sights, such as a root or an angle built from the sight's rise. I need to find that step and let the vertical angle's sign flow through the tangent. I will not reject or mirror negative angles.

The test repeats the same geometry with both angles negated. It asserts h[0] = 10 − 50·tan(0.1) + ka, which shows the sign only changes the tangent term while the correction term ka stays put. It also asserts that ph is still the mean of h[0] and h[1]. Since ph is the mean, a NaN in either height would also make ph NaN.